Document property extraction gets three things wrong. Office edit time is off by the machine's time-zone offset. PDF creation dates with a zone offset are shifted in the wrong direction. A malformed OpenXML core-properties part makes reading hang instead of failing. The values must be correct, and bad input must raise an error.

For legacy Office files, PID_EDITTIME is a duration stored as a FILETIME. The property comes back as a DateTime, probably converted to local time, so subtracting 1601-01-01 adds the local UTC offset to the duration. Converting the value to universal time before subtracting should give the raw duration. A test should set EditTime to 42 minutes and expect exactly 42 minutes back. In the PDF date parser, the zone handling adds the offset for '+' and subtracts it for '-'. That is backwards if the result is meant to be UTC: D:20150619173443-04'00' must become 21:34:43. So I swap the two branches and correct the comment, since the code now removes the zone rather than adding it. The 'Z' case stays as it is.

The XML reading loop catches every exception from the handler and keeps looping. Once the XmlReader hits malformed markup, its ReadState is Error and advance never changes, so the loop probably spins forever. I want to keep swallowing handler errors while the reader is still usable, so an exception filter on ReadState.Error is enough. That lets the XmlException propagate. The test should feed a title containing a stray '<', expect an XmlException, and guard with a timeout so a hang still fails the test.